Menu state changes call the wrong interface handlers on the menu's transform. Opening a menu notifies the close handlers, closing notifies the disable handlers, and disabling notifies the open handlers. Each state should reach the components that implement its own interface, so that scripts reacting to open, close or disable run at the right time.

In this utility's switch on MenuState, the interface type and the method name don't match. Open calls InterfaceFunctionCall<IMenuClose> with "MenuOpen", Close uses IMenuDisable with "MenuClose", and Disable uses IMenuOpen with "MenuDisable". The generic argument decides which components get picked, so each state looks for the wrong interface. It then probably asks that component for a method it doesn't define, or reaches the wrong listeners. The fix is to pair each state with its own interface: IMenuOpen, IMenuClose and IMenuDisable. The method-name strings already match the states and stay as they are.

The same rotation is copied in the menu's own SetMenuState, in both the no-effect branch and the per-effect loop, so those call sites need the same correction. That loop also raises handlers and events once per effect, and that should drop to once per state change. A test should open and close a menu that has two effects. It should check that the open and closed events each fire once and in the right order, and that the next menu only appears after a waiting slide finishes.